When a wolf finishes its attack and goes back to idle, it still holds on to the soldier it was chasing. Its sprite also ignores the hit-flash tint, so it never visibly reacts to damage. An idle wolf should drop its target and should show the tint like the enemies do.

When the attack animation completes, the wolf resets `_sprite.FrameIndex`, clears `IsAnimationComplete` and sets `action` to `enumWolfAction.waIdle`. It leaves `targetSoldier` pointing at the old soldier. Later logic probably still reads that field, so a stale reference can keep steering the idle wolf. The same reset is needed in the other wolf class, which has an identical block, so I'll clear `targetSoldier` in both places.

`Draw` passes a hard-coded `Color.White` to `_sprite.Draw`. Any tint kept in `spriteColor` is therefore thrown away. The enemy code flips `spriteColor` between Tomato and White for a hit flash, and now toggles on `!= Color.Tomato` so that a starting colour other than white still gets flashed. Drawing with `spriteColor` instead of the constant lets the wolf show the same flash. I still need to check that `spriteColor` starts as White for the wolf, or the wolf will draw with the wrong colour. A test should confirm that after an attack ends `targetSoldier` is null, and that the sprite is drawn with the current `spriteColor`.